Text made by ProtocolBase.ArrayToString from a string array whose element starts with '}' cannot be read back by ProtocolBase.ParseArray. At minimum, parsing such text must finish and report failure with an empty result, never hang, because a stalled parser stalls message handling.

ArrayToString writes an element that starts with '}' raw, so the brace in the text looks like the end of the array. ParseArray then meets a closing brace, with leftover characters after it, where it expects an element or a separator. I can't yet say which path the parser takes on that input. If it fails to advance, it could probably loop forever instead of returning. The encoding gap itself, where such an element should be escaped or quoted, is a separate problem that still needs a look. Here I want to pin down the parsing side.

The test builds the text from the one-element array { "}a" } and runs ParseArray on a background task. It waits up to two seconds, so a hang fails with the text in the message instead of blocking the test run. It then asserts that ParseArray returns false and that the out array is empty rather than partly filled.